Throughout the sensor module, success checks on the protocol layer's getWrite and getRead results compare against a bare 0, and key handlers test for backspace with the literal 8. Readers must know what these numbers mean. The checks should instead say plainly what they test for. How keys, writes and reads behave must not change.

In this file, the high-speed write path calls Common.SAgreement.getWrite in two places: once for the main command and once per extra write in wothercmdArr. Each call queues a DownCommand only when the result equals 0. The hex-input key handler lets a key through when KeyChar equals 8. Both numbers carry meaning that the code never spells out. SensorAgreement.Agreement.CALLCORRECT names the success result, and Keys.Back names backspace. I will compare against those names, casting Keys.Back to char the way the other handlers will. This only holds if CALLCORRECT's value is 0 and the return type of getWrite compares cleanly with it. I still need to check that, because if it is not 0, success would flip silently.

The same idiom appears in the modbus write and read loops, the register edit dialog, the device scan and another hex key filter, so those get the same treatment. Where 32767 appears, short.MaxValue replaces it. No behaviour should move. A test should pin down that a successful getWrite still queues the main write and each extra write, that one failed extra write is skipped on its own, and that backspace still passes in hex mode.